The project's using directives and call sites have drifted from the code they point at. In the MCP delete-elements tool this shows up as a stale namespace import and a constructor call that depends on a parameter name. The build should be clean again, with no change in tool behaviour.

The delete tool imports ZallaNix.Services, but nothing in this file seems to need it any more, so I'm dropping that import. It also builds its write scope as new McpWriteScope(uiapp, commits: 1). The named argument ties the call to the constructor's parameter name. If that name is not commits, or ever changes, the call stops compiling even though the value is still correct. Passing 1 by position keeps the same meaning and avoids that dependence. I'm applying the same cleanup to the move tool's scope and to the CircuitToJson call, rather than renaming the parameter to fit every caller.

Nothing about the logic changes. The scope still expects one commit. The TransactionGroup named "Delete elements" still wraps both the load delete and the optional circuit delete, so a failure in the second step rolls back the first. I still need to check that McpWriteScope's second constructor parameter really is the commit count and that no other overload takes an int in that position. A test should confirm that the file builds, that a delete still commits exactly once, and that a failed circuit delete undoes the load delete.